When a scene command's handler throws, the exception escapes from the command call and stops the run. In Unity, a handler's exception is only logged and the frames keep going. The example scenes should behave the same way, so that a test can catch logged exceptions as failures instead of crashing partway through a command.

Right now `Command` looks up the handler, calls `lCommand(lArgument)`, and returns its refusal, or otherwise `Run(1f)`. A throw inside the handler goes straight out, and the frame never runs. I'll wrap the handler call in a try/catch that passes the exception to `Debug.LogError` and then continues to `Run(1f)` as if nothing was refused. The test base class, which fails when its captured log contains "Exception", can then flag the error without losing the rest of the frames. I catch only around the handler, not around `Run`, because frame-level exceptions are probably dealt with elsewhere.

While I'm here, GameScene has its own private `Run(Action)` helper. Its name collides with the frame-running `Run`, and it belongs in the base class. I'll add a protected `Act` that runs the action and returns null. I'll also change `WithNumber` to take a `Func<float, string>` and return what it gives, so number commands such as sensitivity can pass on a refusal from `Set`. The GameScene commands that used `Run` or passed an action to `WithNumber` then need updating to use `Act`. A test should check that a throwing handler still runs the frame and that the exception shows up in the log.